In the RTF designer's field properties, a number field's float format does not stick. When I pick a format such as Int for a numeric field, reading the property back does not show the choice. The selection should be stored so that the panel displays it again and saved copies keep it.

In the float-format branch of the set-value switch, the provider writes, checks and removes the value in `_NewPropInfo.ExtendedProperties` under `itemName`. That is the descriptor's name, not the key the read-back path and the save copies use, which the test comment gives as "floatfrmt". So the value is written but never found again. I will use the literal "floatfrmt" for all three operations: the Contains check, the Remove, and the indexer assignment. I am not changing the key on the reading side, because other code probably already relies on "floatfrmt".

The edge cases stay the same. A null value, DBNull, or Int_Fract removes the entry only if it exists and otherwise breaks out. The else branch removes it the same way. Any other format is stored as its string. A test should create a DsgnRtfPropInfoProvider for a typeFloat field, set "floatformat" to RtfFloatFormat.Int, and assert that GetPropertyValue returns Int.